The bulk operation controller no longer builds against the current contracts assemblies. The shared enums for bulk-operation phases and stop reasons were renamed, and the shell contracts namespace it imports moved. The controller still uses the old names, so the solution fails to compile. The controller should build again and behave exactly as before: it reports the idle phase when not running, reports cancellation and errors to `Stopped` listeners with the right phase and exception, and converts the operation agent's stop reasons into controller stop reasons. No behavior change is wanted, only agreement with the renamed contracts.

The controller reads the phase and stop-reason enums from the contracts in several places. The constructor, `Cancel`, the preparation-stopped handler and the operation-stopped handler all set `FileBulkOperationControllerPhases.None` to mean idle. When the preparation agent stops, it builds a `FileBulkOperationControllerStopEventArgs` with `FileBulkOperationControllerStopReason.Cancelled`, or with `Failure` plus the exception. The operation-stopped handler switches on `FileBulkOperationStopReason.Cancelled` and `FileBulkOperationStopReason.Failure` and maps them to the controller's own reasons. It also imports `JalvaDor.Contracts.Shell.BackgroundOperations`. Those contract names have changed. The idle phase is now `NotStarted`, the controller stop reasons are `Canceled` and `Error`, and the agent-side failure reason is `Error`. The namespace this file needs is now `JalvaDor.Contracts.Shell`. So the file breaks on every one of these references.

I am renaming the references and not adding aliases or keeping old members in the contracts. The rename is happening across the whole codebase: the file operation agents are moving to `Success`, `Failure` and `Cancel` in the same way. Keeping both spellings would leave two names for one value. The renames are one-to-one, so each old use maps to the new member with the same meaning. The agent-side cancel case stays `FileBulkOperationStopReason.Cancelled`, because that member keeps its spelling. Only its failure counterpart becomes `Error`. I need to check these spellings against the contract definitions instead of making them all match each other.

The stop-args construction needs care. The preparation path passes two arguments for cancellation and three for an error. That only compiles if the constructor's `errorException` and `completedOperations` parameters are optional, and the contract is getting defaults for them. Before relying on that, I should confirm nothing else calls the constructor positionally in a way the defaults would change. The order of events must stay the same. `RaisePhaseChanging` to the idle phase runs before the agents are cancelled or unsubscribed, and `SetPhase` back to idle runs after `Stopped` fires. Any other code that compares against the old phase or reason names, such as UI or background-operation listeners, will need the same rename and still needs a look.

A test should check that a new controller reports `NotStarted` and that `Cancel` returns it to `NotStarted`. Cancelling the preparation agent should produce a `Stopped` event with phase `Preparation` and reason `Canceled`. A preparation error should produce reason `Error` and carry the same exception. For the operation agent, `Cancelled` should map to `Canceled` and `Error` should map to `Error`, with `CompletedOperations` passed through to the event args.